The ally list shows each ally's raw player id in the name column, so players see an opaque identifier and not who the ally actually is. Each row should show the ally's display name, with rank, trophies and buttons unchanged.

Right now the row fills NameLabel with ally.AllyId. The domain object has no name field, so the id is the only identifying string the row can use. The fix is to carry the name through. AllyDO gets a Name property, and AllyUtil copies ally.Name from the source record when it builds the domain object. The row then reads ally.Name. AllyId still has to stay where it is used: the battle button's userData needs the id, and the other buttons carry the whole ally. So I change only the label, not the bindings.

An edge case is an ally record that arrives with no name, which would leave the label blank. That probably needs a look at where the source data comes from, and maybe a fallback. A test should check that the row shows the name and that the battle button still gets AllyId.